The insurance list can show the same insurance twice. When a refresh is requested while an earlier one is still loading, such as a pull-to-refresh or a delete arriving mid-load, that request is meant to be ignored. Instead it also marks the list as no longer loading and briefly as empty, so a third request starts a second full load and both loads add their rows. Opening the same insurance's edit page several times also makes one save trigger several refreshes. Overlapping requests should produce exactly one load and one row per insurance.

Right now `RefreshList` puts its `IsLoading` check inside the `try`. A call that arrives while a load is running skips the body but still runs the `finally`. That sets `IsEmpty` from the untouched empty `response`, so it becomes true, and it clears `IsRefreshing` and `IsLoading` while the first load is still waiting on `InsuranceFactory.GetInsuranceList()`. The next call then sees `IsLoading` false, clears `Insurances`, and starts its own load. When both awaits finish, each one appends its items, and the rows are duplicated. The comment mentions this cleanup, but it is what defeats the guard.

The fix is to return before the `try` when `IsLoading` is set. A skipped call then touches none of the flags, and the running load clears `IsLoading` and `IsRefreshing` in its own `finally`. For a pull-to-refresh that is dropped, this means the spinner stays up until the real load finishes, which is the behaviour I want. Moving the check out also removes a level of nesting, so I will flatten the body and fix the `finally` comment, which will only need to describe the failure case.

The second cause is in `GoToInsurancePage`. Each time the page opens it adds a fresh lambda to `SaveCommand.OnInsuranceSaved`. For an existing `SelectedItem` that is opened repeatedly, the handlers pile up, and one save fires `RefreshList` several times. The new guard would absorb most of those calls, but they should not happen in the first place. A lambda cannot be unsubscribed because every instance is new. I could keep a "subscribed" flag on the view model, or unsubscribe when the page disappears, but both spread state across classes. A named method, `OnInsuranceSaved`, with `-=` followed by `+=` makes the subscription idempotent per view model and keeps everything local. Removing a handler that is not attached does nothing, so brand-new view models are fine. The handler still keeps the list alive for as long as the view model holds it, and I will keep that note in the comment.

The test should open the insurance list so the seeded row is showing. It then calls `RefreshList` three times in a row on the UI thread through the page's `InsuranceListViewModel`, and asserts that the screen shows the "001-1234567-8 · Seguros Salud Plus" row exactly once. Under the current code, the third call restarts the load and would produce the duplicate.